Customers coming from the device registry can have no city, postal code or country, just as they can already have no state. Today such a customer cannot be built or validated at all: these fields are treated as required. They should be optional. Any value that is present should still be limited in length.

Right now the `CustomerAggregate` constructor calls `ThrowIfNull` on city, postal code and country. Only `StateProvince` is assigned as is, with a comment that the device registry gives no state for a customer without one. The doc comment on `Validate(CustomerCandidate)` also says city, postal code and country are each required. The registry sends null for all four of these fields, not just the state. So a real customer with no city, postal code or country either fails validation or throws when the aggregate is built. I'll let the constructor assign all four as is and widen the comment to cover them. In `Validate`, the required checks for these three go, but the at-most-50-characters checks stay, applied only when a value is present.

The property types and the `CustomerCandidate` fields probably need to become nullable too, along with anything that reads `City`, `PostalCode` or `Country` and assumes a value, such as mapping or persistence columns. I still need to check those. Tests should pin down three things. A candidate with null city, postal code and country validates and builds. A value over 50 characters in any of the four still fails. Several failures are still reported together in one call.